Two problems in the pricer model. Values assigned to `Sics` are lost: every read hands back a fresh empty list, so nothing anyone stores there is ever seen again. Reading a double or nullable-double property depends on the device's regional settings, so a value like "1.5" can fail or come back wrong on a comma-decimal locale. Both should behave predictably: assigned SIC codes come back, and numbers parse the same on every device.

The `Sics` getter assigns a new empty list to `sics` on every read and returns it, so whatever the setter stored is thrown away. Callers that add items through the getter also lose them on the next read. I want to keep the lazy creation but only when `sics` is null. That way a caller who never assigns still gets a non-null list, and anything assigned or added survives. I'm not going to make the getter return null, since callers probably rely on it being non-null. Making the field readonly wouldn't work either, because the public setter is kept.

For the typed property lookup, the `double` and `double?` branches call `double.TryParse` with the current culture. The existing comment admits the decimal separator must match the device setting. The stored strings are most likely written invariantly, so I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. I'll also update the comment. The file needs `System.Globalization` imported if it isn't already. Tests should check two things. First, that `Sics` returns an assigned list and keeps added items. Second, that "1.5" and "1,234.5" parse correctly under a culture such as de-DE.